The list of display parts that get switched off after a failure uses names that no longer match what the player sees. The same feature is even recorded under different names in different places. Each failure should be reported under the visible part it affects, so the report reads consistently.

Two failure paths here record `DisplayPart.ChestMarker`. The first is the catch that turns off showing glowing chests through walls by setting `off`. The second is the markers report, which sets `markersFailed` first. Both log that chests still glow. The display parts are being regrouped into one set that follows the panel: Where, Search, Categories, Labels, Glow, Results, ThroughWalls and Explanations. In that set, both of these failures belong under ThroughWalls. I am not using Glow, even though it sounds close. The glow keeps working here, as both messages say, so recording Glow would wrongly report the glow as off. The separate glow-painting failure elsewhere moves to Glow.

Both paths now add the same part. Whether `DisplayFaults.Add` tolerates a repeat still needs a look. Every other use of the old names has to move as well, such as the tooltip and label patching and the glow painter. The compiler should catch any I miss. A test should force a recoverable failure in each path and check two things. First, that ThroughWalls is recorded and Glow is not. Second, that a second markers report returns early without adding anything again.